When the storyteller connection cannot be established, for example because the handshake with the server fails, the failed connection is still treated as the current one. Listeners may be told the connection changed even though nothing connected. Failed attempts should leave no connection in place and notify no one, and retries should still follow the usual backoff: about half a second after the first failure, then about five seconds. Changing the server URL while attempts are running also needs to reliably reset that backoff.

When opening the connection throws, the catch block only logs a warning with ModLogger.Warning and then carries on. Execution reaches `_connection = connection`, so a connection that never opened is installed as the current one. Whatever follows that assignment, probably including raising ConnectionChanged, runs for a dead socket. The fix is to return from the catch block once the warning is logged. The loop around it then moves on to the next attempt with `_connection` unchanged. I could instead add a check after the try to see whether the connection opened, but returning from the catch covers exactly the failure case and keeps the success path as it is.

The backoff history has a second problem. OnConnectionAttempt adds to `_connectionAttempts`, trims it by age and count, and computes `_nextConnectTime`, all on the connection thread. SetServerUrl clears the same list from whichever thread calls it. A plain List is not safe under that, and a Clear in the middle of the trim loop could break the `_connectionAttempts[0]` access or the count-based delay lookup. I'll lock on the list itself in both places and put the whole add, trim and delay computation inside the lock, so a reset either happens fully before it or fully after it. The rest of SetServerUrl, closing the connection and setting `_waitEvent`, stays outside the lock.

The existing test detects attempts through ConnectionChanged with Connected true, which cannot work once failures stop firing events. It should run a local TCP listener that accepts each connection and closes it at once, so every handshake fails. The accept times then serve as attempt timestamps. The test should assert that ConnectionChanged never fired, and that the gaps fall within roughly 450–3000 ms and then 4500–8000 ms.